When a car reverses back over the start line, the lap it gained there is taken back, but the car is then treated as if it still sits on the start gate. Reversing further can then cost it a second lap. One backward crossing should remove exactly one lap. Driving forward over the line again should give that lap back once.

In GateTrigger, when a car moves from gate 1 back to gate 0, the code decrements CurRacerData.currentLap. It then sets currentGate to GateNum, which is 0, and takes the next gate from GetNextGate(GateNum + 1). That records the car as standing on the start gate, even though it is now physically behind the line. If the car keeps reversing, the gate tracking probably reads the next backward crossing as another wrong-way move and takes away a second lap. The fix is to record the car at the last gate, Gates.Count - 1, and derive the next gate from that. Then a later forward pass over gate 0 counts normally. I am not special-casing "already decremented" with a flag, because fixing the gate index keeps the existing state machine consistent.

Edge case: currentGate + 1 equals Gates.Count, so GetNextGate has to wrap that back to gate 0. I still need to check that it does. The RaceCreator changes to the player start slot and the waypoint mirroring are separate. A test should reverse across the line once and expect a single lap lost. It should keep reversing and expect no further loss. It should then drive forward and expect the lap to come back exactly once.